The ADO.NET persistence code in the NCTS client is full of redundant explicit casts. Examples are `(int)0`, `(DateTime)` around `SqlDateTime.Value`, `(object)DBNull.Value`, and upcasts to a base type before calling `ToXml`. These add noise, trigger analyzer warnings, and make the real conversions harder to spot. They should be cleaned out across these classes with no change in behaviour.

In this file, three casts do nothing. The insert sets `@PocetPolozek` to `(int)0`, but the literal is already an int. The load method wraps `dr.GetSqlDateTime(1).Value` and `dr.GetSqlDateTime(2).Value` in `(DateTime)`, but `SqlDateTime.Value` already returns `DateTime`, so `DatumCas` receives the same argument either way. I drop all three casts. The intentional choices around them stay as they are: zero rather than NULL for the item count, the `(long)Id` conversion, and the ordinal positions read from the reader.

The same pattern shows up elsewhere, so I clear it consistently there too:
- `(System.DateTime)` around the same reader calls.
- `(object)DBNull.Value`, which is redundant because `SqlParameter.Value` is typed object.
- `(bool)` on `NarodniTranzit`, which is likely already bool, though I should confirm its type.
- Upcasts before `ToXml`.

For the upcasts, the lines only show they compile. They change which `ToXml` runs only if a subclass hides it with `new` rather than overriding it. I need to check that before removing them.

The casts inside `cond ? x : (object)DBNull.Value` must stay, because the conditional needs a common type. No new test is needed. The existing round-trip tests for insert and load should still pass, with the stored values and timestamps unchanged.